Pooled ice cream mess animations sometimes reappear shifted 100 units to the left. The play routine nudges the animator aside for one frame. If the instance is reset and returned to the pool before that frame passes, the offset is never undone. A reset should always put the animator back at its proper position, so reused instances spawn in the right place.

The play coroutine reads SpineAnimator.transform.localPosition into a local, pushes the transform 100 units left while the animator activates and the flavor is chosen, waits for end of frame, and only then writes the saved position back. The reset method clears the flavor and speed and deactivates the animator, but it does not touch the position. If reset runs while the coroutine is still waiting, the coroutine probably never resumes, because its object is disabled or pooled. The restore never happens, and the next spawn reads the shifted position as its baseline, so the error can build up across reuses.

I'll store the pre-shift position in a field along with a flag that says a shift is in progress. The reset method restores the position when the flag is set and then clears it. The coroutine clears the flag once it restores normally. Recomputing the position by adding 100 back would be fragile, so the saved value is better. A test should start a play, reset before the frame ends, and check that the animator's localPosition equals its original value. It should also check that a normal play followed by a reset leaves the position unchanged.